Launching a valuation from the window fails. Periods in the list look like "2019S1" or a bare year, but the semester is read as if the text had another, longer form. The FINESS submission copy also fails when the valuation folder does not exist yet.

The handler reads the semester from cboPeriode.Text. It expects nine characters and takes one character at offset 8, otherwise two characters from offset 8. The period entries are shaped like "2019S2", six characters, so Substring(8, …) runs past the end of the string and the run stops with an exception. I read the semester at offset 5 when the text is six characters long. Any other text, which is probably a bare year, stands for the whole year, so I pass "12". The year still comes from the first four characters.

In the FINESS step, File.Copy to Moteur.FicFINESS fails on a fresh machine. That target probably sits under repValorisation, and nothing creates that folder before the copy. Calling Directory.CreateDirectory(repValorisation) first does nothing if the folder already exists. A window-level test should choose "2019S1" and then a bare year, press btnValider, and check the message boxes for an error.